The aquarium feeding test needs to catch a screen state that lasts less than a second. Today the test helper that waits for text on screen only polls in half-second hops, so a short-lived state can be skipped entirely. Tests need a way to poll more finely when required, while existing callers stay unchanged.

Session.WaitFor currently loops from zero to `seconds`, calling "show", returning if the text appears, otherwise issuing "wait 0.5" and adding 0.5 to `waited`. In the aquarium feeding test, the fish eats the feed within about a second. The moment where Label_FeedAmount reads "9" and the feed(Clone) sprite is still present can fall between two half-second samples. So the assertion on that screen can miss. I'll add an optional `step` parameter that defaults to 0.5f, so every other caller behaves exactly as before. The loop increment and the wait command both use it. The feeding test then passes 30 and 0.05f.

The wait command is built from a float. I format it with FormattableString.Invariant so a locale with a comma decimal separator doesn't send "wait 0,05" to the command parser. Float accumulation of 0.05 over 30 seconds drifts slightly, which only shifts the final iteration count a little and is harmless. The test should pin down that the feed sprite is still visible when the count first shows 9.